The News list test asserts a fixed first-entry date of "12/11/2026". The test backend probably generates news dates relative to the current day, so the hard-coded date will stop matching as time passes. The assertion should follow today's date so the test keeps passing on any day.

Right now the test logs in, opens "News" from the menu, and uses a regex to check three things: the NewsListPage header, a list of 3 entries, and a first tap area labelled "12/11/2026". The seeded news items are probably dated relative to today, likely two days back for the first entry. If so, the fixed literal only matched on one particular day. The results tests have the same problem with "27.05.2026 - 13.12.2026" and the "2026-11-01" filter date, so those need the same treatment.

My fix is to compute the date as DateTime.Today.AddDays(-2) and format it as "MM/dd/yyyy" with InvariantCulture, then put it into the regex through string interpolation. Using the invariant culture keeps the slashes from changing with the machine's locale. Digits and slashes have no special meaning in a regex, so no escaping is needed. The risk is a midnight rollover between the server producing the data and the test building the string. I accept that. The assertion should pin down the exact relative offset, not merely that some date is present.